When a company is given, the client and supplier listings fail on Access databases. The company filter is appended as a second WHERE clause to a query that, on Access, probably already has one. Filtering by company should work on Access as it does on the other engines.

In the two listing methods, when `empresa` is not empty, the code appends " where CLTCOD in (select CTATCLI from PLANCTAS where EMIBCOD = ...)" for clients, or the matching PRRCOD/CTATPRO clause for suppliers, to the base string `s`. It then passes `s` to `GenerarListado`. I can't see how `s` is built here. The failure only makes sense if, for Access, the base query already ends with a WHERE condition, probably a join written in the old comma-join style. Adding another " where " then gives invalid SQL. On other engines the base query has no WHERE, so the current text is correct there.

The smallest fix is to choose the connector from `objBBDD.IsAccess()`: " and " for Access, " where " for the rest. The subquery text stays the same. Rebuilding the base query would be a bigger change for no real gain. I still need to check how `s` is formed for each engine, so I know the Access query really always has a WHERE. A test should run both listings with a company and without one, on Access and on a non-Access engine, and check that the SQL is valid and the rows are filtered correctly.